The field-of-view button on the yaw/pitch/distance location calculator form depends on the short name "Media3D" for its vector type. That name only resolves through an import set up somewhere outside this method, so the form can fail to build when the project's imports change. The button should compile on its own and still show the angle, in degrees to three decimals, between the rays from the lens point to the two measured points.

btnFovCalc_Click builds two vectors from the lens reading (lx1, lY1, lZ1) to points 3 and 4. It takes Vector3D.AngleBetween, which gives degrees, and writes the result to lblFov with the format "0.000". The arithmetic is fine. What is fragile is the type name: "Media3D.Vector3D" is a partial namespace, and it only resolves if System.Windows.Media is imported somewhere, probably at project level. If that import is dropped, or another name comes into play, the method stops compiling even though nothing in it changed.

One option is a file-level Imports System.Windows.Media.Media3D, which the new MarkerItem, MeshItem and DVector3D classes use. That would bring names like Point3D and Vector3D into this whole form, though. A calculator form may also use System.Drawing or Windows.Forms types with similar names, so this could create ambiguities elsewhere in the file. That is only probable and still needs a look. Writing the full name System.Windows.Media.Media3D.Vector3D at each use in this one method keeps the fix local and leaves the rest of the form's name resolution alone.

Behaviour stays the same: the same subtraction, the same AngleBetween call and the same formatting. Lens values still have to be entered first. If a measured point equals the lens point, the vector is zero and the result is whatever AngleBetween returns for it, probably NaN. I am not changing that here. The project must still reference the assembly that holds Media3D, which should be checked. A test should confirm that the form builds, and that lens (0,0,0) with points (1,0,0) and (0,1,0) shows 90.000.